When an order has more than one line for the same product and SKU, stock validation does not reliably account for the earlier lines. A line that arrives without a SKU can be checked against stock the earlier lines already claimed. In the lubricant vertical, an over-quantity line is capped at the product's full raw stock, which ignores both the earlier lines and the unit conversion. Both mistakes can let the cart promise more stock than exists. Each line should be validated and capped against the stock still free for it, and the shortfall reported should match.

Inside the per-product loop, `price` and `skuStock` are computed first. Then `preProductStock` sums the base-unit quantity of earlier items in this call that share this product's Id and SKU, and `stock` is what remains. Only after that does the code fill in a missing `SkuDetail` by matching `Mrp` and `price` against `skuDetails`, then update `SkuNo` from it. The earlier-items sum therefore runs before this line's SKU is known. A line that arrived without a `SkuDetail` probably fails to match earlier lines for the same SKU, so two lines can both claim the same units.

The fix is ordering. I will move the SKU resolution block up so it runs right after `price` and `skuStock` are set and before `preProductStock` is computed. It depends only on `price`, the product's own fields, `skuDetails` and the third-party login flag, all of which are available by then, so nothing is lost by running it earlier. The third-party login branch still leaves `SkuDetail` null and keeps the existing `SkuNo`, which is the same behaviour as now, only earlier. I still need to check how `preProductStock` compares SKUs, probably through `SkuNo` or `SkuDetail`, to confirm the reorder is enough.

The second fix is in the `product.Quantity > stock` branch for `LubricantVertical`. Today it reports `AvailableStock` and `PendingStock` from `product.Stock`, and sets `Quantity` to `product.Stock`, even though the condition tested `stock`. That mismatch is why an over-quantity line can still be bound at the full raw stock. I will use `stock` in all three places so the cap, the reported available amount and the pending shortfall agree with the check. I will also rewrite the comment, which currently describes the raw-stock behaviour. One edge needs a look: if earlier lines already used up all the stock, `stock` can be zero or negative, and the capped quantity follows it.

Tests should cover two lines for one product and SKU where the second has no `SkuDetail`. After resolution, the second line must see the reduced free stock. For the lubricant case, a product with stock 30 and an earlier line taking 24 should cap a later line at 6 and report the pending amount against 6, not 30.